Two tests in this suite, the one checking that elaboration with excluded and preferred numbers ends without excluded numbers and the one checking that a preferred sum keeps numbers within the tolerance, each repeat the same long setup. Both select numbers 1 to 20 in the 20-number editor, pick 3 preferred, tick Bari and set 5 tickets. Only the Opzioni steps in the middle differ. The duplication hides what each test is really about and makes further tests of this kind tedious to write. The setup should live in one place, and each test should state only the options it cares about.

Both tests start by calling apri("btn_pers20") and tapping Numero_1 through Numero_20. They then run one long Dispositivo.esegui sequence. It starts with "tab 1", then the test-specific option steps, then always the same tail: "tap button_tipo_elaborazione", "seek seekBar_selezione_preferiti 3", "back", "tap checkruotaBA", "seek SbSchedine_15 4". The first test's options are Button_Preferiti with Switch_consecutivi_pre, then Button_esclusi with escludi_1_10. The second test's options are the somma preferences: the radio toggles, Edit_somma_pre 10 and Edit_somma_scarto_pre 5. The shared part is identical in both, so any change to how preferred count, wheel or ticket count is set has to be made twice.

I'll pull that into a static helper that takes the option steps as params string[]. It opens the editor, taps the twenty numbers, and builds one step array: "tab 1" prepended, the caller's steps, then the fixed tail. It sends that array to a single Dispositivo.esegui call, so each test keeps the same step order it has today. I could split the helper into a prefix call and a suffix call around the test's own esegui, which would need no array building. But then each test would still repeat the call pattern, and the order would depend on callers getting it right. Passing the middle steps in keeps the sequence atomic and readable. I'll add a short comment on the helper saying what state it leaves: numbers 1-20, 3 preferred of 5 tickets on Bari.

Ordering matters. "tab 1" must come before the option buttons and the tail must come after, as it does now. Prepend and Concat preserve that. An empty opzioni array would still produce a valid sequence. I need to keep each test's existing "back" at the end of its options so the tail runs from the right screen. The helper's tail starts with button_tipo_elaborazione, exactly as both tests currently do after their own "back". The explanatory comment in the somma test about maggiore then uguale stays with the call.

Nothing else has to change. Assertions, the Task.Run/WaitAsync timeout around Button_elabora in the first test, and the range check of 5 to 15 in the second stay as they are. The tests themselves act as the check that the refactor is faithful. Both should still see the "[toast] Combinazioni aggiornate" toast, and the somma test should still find only numbers 5 to 15 in the first three tickets. If either behaves differently, the assembled step order is wrong.